Triggering a slide by path, or by document plus slide name or index, throws a NullReferenceException when the target document has no active arrangement. It should fail gracefully instead: report that the cue could not be triggered, the same way it already does when the index or slide name matches nothing. Today a remote command can crash the handler instead of returning false.

In both lookups the handler reads `DocumentAction.ActiveArrangement.ArrangedCues` directly. It then picks a cue either by integer index through `ElementAtOrDefault` or by matching `Source.Name` through `FirstOrDefault`. The second method already guards `doc` with `?.`, but `ActiveArrangement` can probably be null for documents that have no arrangement set, and nothing guards that. Each method then checks `revision == null` and returns false. So if `ActiveArrangement` is null, the chain should yield null and fall into that existing path instead of throwing.

The smallest fix is to add null-conditional access on `ActiveArrangement` in all four expressions. The result type stays a nullable `ArrangedCue`, and the existing null check handles it. I could fall back to the presentation's cue list when there is no arrangement. That would change what an index means and is a separate decision, so I'm not doing it. I don't need to change the callers.

A test should set up a document whose `ActiveArrangement` is null and trigger it once by numeric index and once by name, in both methods. Each call should return false without throwing and without calling `Triggering.TriggerSlide`.